Many event handlers across the controls and screens name their first parameter `_KeyDown`. This includes click, checked-changed, selected-index-changed, draw-item and load handlers that have nothing to do with key presses. The name is misleading and hides what the argument is: the control that raised the event. It makes handlers such as the order panel's price-label click, which branches on which control was clicked, harder to read. I want these parameters to carry names that say what they hold. No handler should behave differently and no event should be wired differently.

In the order panel, every handler I'm looking at takes `object _KeyDown` as its first argument: `placeOrderButton_Click`, `dateOrderCheckBox_CheckedChanged`, `buySellCombobox_SelectedIndexChanged`, `typeCombobox_SelectedIndexChanged`, `manualPriceLabel_Click`, `Price_Click`, the TP/SL checkbox clicks and `typeCombobox_DrawItem`. The same pattern shows up across the other panels and screens. Close buttons, news list clicks, strategy setup/remove/add, the colour manager, report buttons and the calculator panel's numerics and date pickers all use it. None of these is a KeyDown handler, so the name says nothing true about the value. It is unclear why it was chosen.

The value really is the event source. `manualPriceLabel_Click` compares it against `this.manualPriceLabel` and `this.priceLabel` to decide which numeric to fill. `Price_Click` just forwards it there. `typeCombobox_SelectedIndexChanged` casts it to `ComboBox` to read the selected item. The conventional .NET name for this is `sender`, and I'll use that everywhere. A reader then knows at a glance that it is the raising control.

There is one collision. `typeCombobox_SelectedIndexChanged` already declares a local `ComboBox sender` from the cast. C# won't let a local shadow a parameter of the same name, so I'll rename the local to `combo` and read `combo.SelectedItem`. The call to `Const.getOrderTypeByName` and the switch that follows stay as they are.

One signature elsewhere needs a different name. `filterCallback` takes a `string _KeyDown` first, not an object. Its caller passes a column list plus a `from v_history` clause into that slot, so `sender` would be just as wrong. I'll call it `selectText`, which matches what is passed. I'm leaving the other `filterCallback` parameters (`b`, `val`, `e`) and the `EventArgs a` / `_event` names alone. Renaming them would widen the scope without fixing anything misleading about the source object.

Renaming a parameter doesn't change how a handler is subscribed. Designer code and `+=` wiring refer to method names, and the delegate signatures are untouched. The one way this could break callers is a named argument such as `_KeyDown: x`. I should search the project for that, and for any remaining `_KeyDown` identifiers, before I'm done. Direct internal calls like `Price_Click` → `manualPriceLabel_Click` pass positionally and just need the new name in the body. The doc comments that mention "the sender decides which numeric is filled" will now match the parameter name, which is a small bonus.

Since this is meant to be behaviour-neutral, the main check is that everything still compiles. Beyond that, a test should pin the sender-dependent paths. Clicking the manual price label must still target `manualPriceNumeric`, and clicking the price label must still target `priceNumeric`. Any other sender must do nothing. Changing the type combo must still resolve the order type from the selected item's stored string. A quick check of the close/cancel buttons and the strategy list actions would confirm the wiring survived.